Three things go wrong with the document container today. Deleting a document right after adding it fails with a lock error unless the container was first opened some other way. A document's business ID comes back with trailing padding instead of as stored. After a delete and compress, a document's earlier version still points at the old index of its next version, so the version chain breaks. Delete, read-back and version history should all stay consistent.

DeleteDocument opens the T-file but goes ahead only if mbFileOpen is already set; otherwise it reports a lock error. After CreateFile and a few adds the flag is probably not set, so a plain add-then-delete fails. DocumentContains already sets mbFileOpen and mbUpdateFile itself. I'll do the same in the delete, so the following CloseFile rewrites the modified date and the instance count. On reading, DocumentName is trimmed but BusinessID is copied from the fixed-width sBusinessID untouched, so trailing padding comes back with it. Adding TrimEnd there matches how the name is handled.

The compress bug is harder. While compacting, each live leaf after a gap is copied to the next lower slot. A version link, though, is the check-out field naming the next version's index as four digits, and it is never updated. I'll record each moved leaf's old index and new index in a map. Then, in the final write-back loop, any entry whose sCheckOutID parses as an integer and appears in that map gets the new index, formatted as four digits. Ordinary check-out IDs that are not numbers, or that name an index that did not move, are left alone.

The tests should cover three cases. First, add two documents, delete one and compress, leaving one item. Second, a business ID reads back exactly. Third, with a.txt, b.txt and a new version of a.txt, delete entry 2 and compress. After reopening, entry 1's link line should start with "0002", and FindCurrentDocument("a.txt") should return 2.